The adjust-value overlay keeps its single adjuster in a field named `xAdjuster`. The name is unclear, suggests an x-axis value that doesn't exist, and differs from how other fields are named. Several other classes have the same problem, for example `vLibraryButton`, `Center0`, `mCell` and `createWebdavV2Connection`. The field should have a plain descriptive name so the overlay reads clearly, and its behaviour should not change at all.

`AdjustValueOverlay` holds one `AbstractIncrementAndEditOverlay`. `Initialize` creates it as an `IncrementAndEditFloatOverlay` from one action, one increment source and one increment type, then adds it as a subview. After that the field is used in three places. `LayoutSubviews` places it under the label's bottom edge at x 0, keeping its width and height. `Update` passes it the root controller's TouchDrawView. `EnsureResigned` forwards the resign call behind a null check. The overlay only ever handles one value, so the "x" prefix carries no meaning and could mislead a reader into looking for a y adjuster. I'm renaming the field to `adjuster` because the class summary already describes a single adjustable value. I'm not introducing a second field or an axis-specific name.

The field is private, so the rename stays inside this class. I need to catch every use: the declaration, `LayoutSubviews`, `Initialize`, `Update` and `EnsureResigned`. The null check in `EnsureResigned` still matters for the case where `Initialize` has not run yet, so I'm keeping it. The other classes get the same treatment in this pass, and each of those renames is also limited to its own file. Nothing observable changes. A test, if any, only needs to confirm the project still builds, and that layout, update and resign behave as before, including calling `EnsureResigned` before initialization.